The stop-loss pips validation messages show fixed numbers rather than the limits the checks actually enforce. If either limit changes, users are told a wrong maximum or minimum. The messages should always report the same bounds that the validation compares against.

Right now the validator compares viewModel.PipsValue against Constants.MaximumPipsForStopLoss and MobileConstants.MinimumPipsForStopLoss. The error text, though, is built from hard-coded literals: -0.1m for TheMaximumValueIs_0 and -500000m for TheMinimumValueIs_0. The check and its message can drift apart. Anyone who retunes a constant gets a correct comparison and a misleading message. The take-profit validators and the account-name length message have the same pattern, so I'm fixing those alongside.

The fix is to pass the same constant into string.Format that the condition already uses. I'm not adding new constants or a shared helper, because both values already exist and each message should name exactly what its own branch tests. The bounds come from two different classes, Constants and MobileConstants, and each message must use the matching one. The constants' types should probably be checked, since formatting could differ from the old decimal literals. A test should push PipsValue just past each bound and assert that the message contains that constant's formatted value.